When a DIWA6 read-out is uploaded and its FRAM image holds the service record after the runtime block (located by a Block4 entry), the service data is taken from the wrong place. The upload should be read at the Block4 position so the correct service record content is returned.

In the upload path, SetServiceDataViaUpload is called with the parsed service data. When LengthFRAMdata is available, the code goes straight to CheckValuesForWrite and returns true. It never takes the FRAM layout from the upload. So iServiceDataFRAMStartAdr, MaxLengthServiceData and OffsetServiceData probably keep whatever values they had before. For a file whose service record sits behind the runtime block, GetHexContent then reads from the wrong offset. The fix is to set those three from StartadrFRAMdata and LengthFRAMdata before the check, with the offset taken relative to StartAdrFRAMComplete. I do this instead of adding special handling for each ECU, because the file already states where the block is.

The test builds a read-out with the runtime block first and the service record after it, padded with 'F' to 128 hex characters. Block4 is written as 0x400000 plus half the runtime length, with a length of half the padded service length, so those values are in bytes. It should assert that the upload succeeds, that UploadIsValid is true, and that the first eight hex bytes are the service record's, not the runtime block's.